7z, gzip and bzip2 archives in the comics folder are not treated as browsable books. They should be listed with the other containers and opened like .cbz files. Opening the "inner" folder of a .7z book should list only p2.png and should not fail on the folder's own entry. Page images pulled out of any archive need to stay usable after they are returned, so that page serving works reliably.

The supportedZipTable is keyed by file extension, but three of its keys are format names rather than real extensions: ".7zip", ".gzip" and ".bzip2". A book.7z therefore never matches, and it is not offered as a directory. I am changing the keys to ".7z", ".gz" and ".bz2" and keeping the same values, so whatever uses those values probably needs no change. Once a 7z archive is recognised, the listing loop runs into a new case. A 7z archive lists a folder as its own entry, and the name has no trailing slash. After `filePath.Remove(0, internalPath.Length)`, the entry for the folder being listed becomes an empty string, and `filePath[0]` then throws. Skipping empty remainders is the smallest fix, and the existing separator check already skips everything else that is not a child.

The image extraction has two separate faults. After `entry.WriteTo` the MemoryStream sits at its end, so I rewind it. Also, `Image.FromStream` requires its stream to stay open for the whole life of the image, but the `using` block disposes the stream as soon as the method returns. Copying the image into a new `Bitmap` before disposing both removes that dependency. Both extraction paths get the same fix. Tests should expect book.7z in the Comics listing, expect "p2.png\n" from /Comics/book.7z/inner, and should probably fetch a page from inside an archive.